The database integration thread leaks resources and drops work when something goes wrong. If any step throws while a batch of NF-e, CC-e, reprint, cancellation, number-void or legacy-NF-e records is processed, the command and the MySQL connection are left open. The thread then sleeps and retries, so connections pile up. In the CC-e and number-void batches, a CNPJ that has no configuration crashes the whole batch instead of being skipped. The wanted outcome: connections are always released, and an unconfigured CNPJ is logged, skipped, and does not stop the other records.

Every integration routine in this thread follows the same pattern. It opens `dbMy`, and for NF-e and CC-e it also prepares `cprocessado`. It loops over the pending rows. The releases (`cprocessado.Dispose()`, `view.Dispose()`, `dbMy.close()`) are the last statements of the `try`. The existing comment says plainly that these run only when the loop finishes. The `catch` logs the error and calls `Thread.Sleep(5000)`, then the thread comes around again and opens a fresh connection. Any exception in the middle of a loop therefore strands one connection, and in the NF-e and CC-e routines one command as well. The legacy routine also holds `dbMyAntigo`, so it strands two connections.

The CNPJ problem is a specific source of those exceptions. `Configs.getConfigCNPJ(num_cnpj)` returns null for a CNPJ that has no configuration. In the CC-e routine the next real use is `cert.ambiente_`, and in the void routine it is the XML that reads `cert.ambiente_` and `cert.uf_`. Both throw a NullReferenceException. That ends the batch, leaks the connection, and the same row probably comes back on the next pass and fails the same way. I want to check right after the lookup, log "Cnpj … não configurado no ArtNFeConf!" under the routine's name, and `continue` to the next row. In the void routine `chv_inut` is not built yet at that point, so I log `seq_inu` as the reference instead.

For the leak, the cleanest structure would be `using` blocks or a `finally`. However, each routine already releases its resources at the end of the `try`, and the variables are declared in a way that lets the `catch` see them. I keep the change small and consistent across the seven routines. Each `catch` gets null-guarded `cprocessado.Dispose()` where a command exists, plus `dbMy.close()`, and the legacy routine also gets `dbMyAntigo.close()`. The null guards cover a failure that happens before the connection or command is created. I still need to confirm that both variables are declared before the `try` and start out null. I also need to confirm that `close()` is harmless when the connection never opened or is already closed. An exception thrown by the final `dbMy.close()` inside the `try` would send control to a second close. `view` stays unreleased on the error path, which is less important than the connection.

There is also a side fix in the void XML. It currently recomputes `WebAddr.getCodUf(cert.uf_)` and `now.Substring(2, 2)` inline. Those values are probably already computed into `cUF` and `ano` a little earlier for the fixed-width Id key. Using those variables keeps the Id and the body from drifting apart. I need to confirm that `cUF` and `ano` are in scope there and hold exactly the same values.

Some things stay as they are. `tpAmb = cert.ambiente_` remains, but it is now reached only with a non-null `cert`. I remove the comment that described the crash and update the NF-e release comment to mention the new path in the `catch`. The 5-second sleep and the log calls are unchanged.

Tests should pin down several cases. A CC-e batch and a void batch each containing one unconfigured CNPJ should log that row and still process the rows after it. An exception forced mid-loop in each routine should leave no open connection, and for NF-e and CC-e no live command. A failure before the connection opens should not raise a second exception from the `catch`. Repeated failing passes should not grow the server's connection count. The void XML should still carry the same `cUF` and two-digit `ano` as the Id.